The collection-change event arguments report starting positions that cannot be trusted: one index is shared between the new and old sides, and it falls back to -1 whenever a caller omits it. The notification should carry only the action and the new and old items, so that no one relies on half-supported position data.

Right now NotifyCollectionChangedEventArgs takes a single optional index and copies it into NewStartingIndex when newItems is non-null and into OldStartingIndex when oldItems is non-null, otherwise -1. The observable collection passes the index from InsertItem, RemoveItem and SetItem. Any caller that omits it, probably ClearItems among them, leaves both values at -1. So a subscriber cannot tell a real position from a missing one. Fixing this properly would mean separate new and old indices and defined behaviour for every action, including the ones with no single position. That is more surface than the binding layer seems to need. I would rather drop both properties and the index parameter, and keep Action, NewItems and OldItems.

The three overrides in the collection have to stop passing index. Any handler that reads either starting-index property still needs a look, and the compiler will find those. A test should raise Add, Remove and Replace and check that Action is right and that NewItems and OldItems hold exactly the inserted, removed or old/new items. It should also check that NewItems stays null on Remove and OldItems stays null on Add.